The pickup and obstacle scripts are full of throwaway locals that are used once and then dropped: arrays named `ps`, camera lookups held in `xy`, a text mesh called `temp`, and a loop variable that hides the component's own `gameObject`. They make small methods harder to read and invite mistakes. This should be cleaned up with no change in behaviour.

In TimePickup, Start, the reset method and Activate each put the result of GetComponentsInChildren<ParticleSystem>() into a local `ps` and then loop over it. The sound branch finds "MainCamera", stores it in `xy`, and calls StartExternalSoundPlay(0) on its SoundMachine on the next line. None of these locals is used again, so I can fold each one into its single use: loop directly over the GetComponentsInChildren result, and chain Find, GetComponent and the play call. The name filters inside the loops stay as they are: `particles.gameObject.name` in Start, `particles.name` elsewhere. Calling GetComponentsInChildren in the foreach header still evaluates it only once per loop, so cost and order stay the same. The chained camera lookup still fails just as before if "MainCamera" is missing; the fail point just sits on one line now.

The same cleanup fits TrainingPickup, Narrow and BoxScript. In BoxScript I also rename the misspelled `exploasiontrans` to `explosiontrans`. I leave the public `exploasionPrefab` alone, since renaming a serialized field would probably drop the prefab assignments saved in scenes. In PUIndicator the loop variable `gameObject` hides the inherited property, so it becomes `spike`. In JitterScript `temp` becomes `textMesh`. No behaviour should change, so the useful check is that pickups still mute and restore their glow and sounds still play.